Connections made on background threads have no way to hand their completion work back to the game loop. `ExecuteAsyncConnects` exists and is called as if it drained such work, but it does nothing. Completions must be marshalled onto the game loop so that results, such as friend requests, become visible to game state in order and without cross-thread access.

Right now `BririlinBase.ExecuteAsyncConnects` is an empty static method, and its doc comment says plainly that nothing is queued. A worker thread that finishes a connection has nowhere to put its callback. It would have to touch game state directly from its own thread, or the result is simply dropped. I want a static, lock-guarded FIFO of `ThreadStart` completions. Worker threads post into it, and the game loop drains it through the existing `ExecuteAsyncConnects` entry point, so current callers keep working.

The queue lives in a static field rather than on the `instance_` singleton. That way posting works even if a test resets or replaces the instance. When draining, I take the lock only to dequeue one item and release it before invoking. A completion that posts another one, or a worker that posts while the drain runs, then neither deadlocks nor gets skipped. Anything enqueued during the drain is picked up in the same pass. A completion that throws leaves the rest queued for the next call. The callers that pump this, and probably the test harness's `TestApp.Player` and `StartLogin` helpers, still need a look. Tests should pin FIFO order, the drain emptying the queue, and nested posts being run.